In DamageCollider's evasion calculation, the local that holds the target-minus-attacker level gap is called `_additionalDefense`. That name is misleading because the value never touches defense: it only multiplies evasion. Please give it a name that says what it is, so the hit-chance logic reads correctly. Gameplay behaviour must stay exactly as it is.

When `_passedLevel` is above zero, the code subtracts the attacker's level from it: `_isParentPlayer._currentLevel` for a player or `_isParentCreep._creepLevel` for a creep. A gap of zero or less falls back to 1. If `_passedEvasion` is positive, it is multiplied by the gap and clamped between 0 and 0.95. The existing comments already describe this as a multiplier on evasion. The variable name `_additionalDefense` suggests it adds to a defense stat, which it never does, so a reader gets the wrong idea.

I'm renaming it to `_levelGapMultiplier` everywhere it appears in this block and nothing else. The default of 1, the `<= 0` floor, the 0.95 clamp and the order in which the player and creep branches run all stay the same. If both parents were ever set, the creep branch still overwrites the player result. That is current behaviour and I'm not changing it. The same kind of naming cleanup is happening in the damage and skill-object code.

Because the behaviour is unchanged, a test should pin the current numbers. For example, 0.2 evasion with a 3-level gap should still give 0.6, and large gaps should still clamp at 0.95.